The UI tests for switching the app language no longer match how the app navigates. After changing the language and going back, the app now stays on the settings screen instead of showing the vehicle list. The tests should follow that flow and still confirm the language and the empty vehicle list.

In the French language test, the code waits for the "METTRE À JOUR" prompt and expects the screen it returns to already show "Aucun véhicule". It then taps "PLUS TARD" and "Paramètres" before checking that the settings row shows "Français". The app now probably returns to settings after a language switch, so the vehicle text is not on screen at that point and the tap on "Paramètres" is not needed. I'll still wait for the update prompt but no longer assert on its content. After "PLUS TARD" I check the "Français" description straight away, then tap "Véhicules" and look for "Aucun véhicule" there.

The English test has the same cause. After "back" and the 1000 ms wait, it expects "No vehicles" on screen. I'll tap "Vehicles" first and then take the screen. The existing check that no "dialog:" appears stays after that tap. I'm keeping each assertion and adjusting the navigation around them, so both tests still pin down the language and the empty list.